Test method names across the BraviNor test suite carry short sequence prefixes such as KS1_, SAM3_ or Al12_. These codes add noise and have to be kept in step by hand. The names should describe only the behaviour under test, so reports stay readable and stable when tests are added or reordered.

The key store tests here are named KS1_StoresAndFetchesKeyEntriesAndConfig and KS2_ProvisionsDutKeys. The prefixes look like an ordinal scheme, but xUnit does not order [Fact] methods by name, so they carry no meaning at run time. They only clutter test explorer output, and they go stale when a test is inserted or removed. Other test classes in the project use the same pattern (CS1_, SAM1_ to SAM8_, Al1_ onward), so I will strip it everywhere in one pass rather than file by file. That keeps the naming style consistent.

I am renaming only the methods. Their bodies, attributes and fixtures stay as they are. Where a prefix is followed by a card-family tag, such as Al4_Mful_ReadsPagesCountersAndVersion, I keep the family part, because it still groups related tests. I should check that no two methods in one class end up with the same name after stripping. I should also search for anything that filters tests by the old names, such as CI filters or traits. That probably exists nowhere, but it still needs a look.